The PediZap integration's customer creation no longer matches the shared client-insert routine, which now expects more arguments. New PediZap customers should still be created, with the extra fields left blank. Otherwise orders lose their link to a customer record.

When a PediZap order arrives for an unknown customer, this code fills CLI and calls CLI.InsereCliente with CLI, three zeros, seven empty strings and XEntrega.IdClienteIntegracao. If the returned code is positive, it stores that code in XEntrega.CLIENTE. The shared insert routine has probably gained twelve more string parameters, so this call no longer lines up with it. The same kind of change is happening in other integrations: their InsereEntrega and CancelaEntrega calls now pass full explicit argument lists. I will pass twelve empty strings after the integration id. PediZap has nothing to supply for those fields, and blank matches what the existing positions already use.

I could instead rely on optional defaults in the shared routine. I still need to check whether its new parameters are optional. Even if they are, spelling them out keeps this call consistent with the other call sites. Because every argument is positional, the main risk is IdClienteIntegracao shifting to the wrong slot. A test should create a new PediZap customer and check three things: the client is saved, the integration id is stored in its proper field, and XEntrega.CLIENTE gets the returned code when it is greater than zero.